Several database helpers accept only a finished SQL string, so callers glue values straight into the text: device indexes, customer names, IDs and filter values, sometimes run through an escaping helper and sometimes not. A name containing an apostrophe can break the lookup, and every caller quotes its values differently. Fetching a single row and updating rows under a condition should also accept their values separately from the SQL, the same way the other query calls already do.

Right now QueryRow and getDatarow pass their sql straight to Query(sql), and UpDateTablewithRow takes its WHERE part as a plain bedingung string. Callers build strings like "Geraete_Index = " + Index or use FilterSql.Literal or SqlText on names. Query and ExecuteNonQuery already seem to take values for @p0, @p1 and so on. I plan to add a trailing params object[] to QueryRow and getDatarow and pass it through to Query. Because the array is params, existing calls that pass no values still compile and get an empty array.

UpDateTablewithRow needs more care. It already collects the column values in a werte list and binds them for the SET clause. Assignment placeholders are probably numbered by the list's current length, so if I seed werte with bedingungsWerte, the condition keeps @p0, @p1 and the columns follow on. That lets callers write "Geraete_Index = @p0" without any clash. I still need to check that the assignment names really come from werte.Count. Callers elsewhere (device lookup, import, the filter builder) move to placeholders in the same pass. A test should cover a customer name with an apostrophe going through QueryRow, and an update whose condition uses @p0 while several columns are set, checking that only the matching row changes.